Deleting selected drawings in the OSOS plugin does not reach the NIS server. When the user removes the selected graphics and then sends the situation, no delete record goes out for them, so the server keeps drawings that no longer exist locally. Removing all graphics does produce deletes, so the two paths behave differently. The records that are sent also seem to lack their drawing type, and the server needs it. Removing selected drawings should send a proper delete, every record should carry its type, and the label helpers should be callable without the arguments they do not need.

Today the selected-graphics removal loop sets `state` to "removed", clears the symbol, and then takes the graphic out of `_sosGraphicsOverlay.Graphics`. Its own comment admits the consequence: `MakeGrafikaList` builds the outgoing `grafikaList` only from what is still in the overlay, so a graphic removed this way produces no delete record. The removed-state branch in `MakeGrafikaList`, which sets `smazat` and `smazatSpecified` to true and notes that a removed graphic stays in the overlay with no symbol only until its delete goes out, never sees these graphics. The RemoveAllGraphic path leaves graphics in the overlay, which is why it works.

The fix I want is to follow the RemoveAllGraphic convention. I will keep the state mark and the null symbol, drop the `Remove` call, and rewrite the comment to match. I could instead keep a separate list of pending deletes, but the overlay-as-source design with a "removed" state already exists and `MakeGrafikaList` already handles it. A second bookkeeping structure would just duplicate it. The label cleanup through `TryGetGraphicId` and `RemoveAllLabels` stays as it is, so the labels still go right away while the hidden parent waits. The edge case is that these hidden graphics stay in the overlay until a send. I should check that selection, hit-testing and counts skip graphics whose state is "removed". I also need to confirm that the post-send cleanup the comment describes really takes them out.

Both branches in `MakeGrafikaList` read `graphic.Attributes["DrawingObject"]`. I believe the drawing object is stored under "drawingObject", which would explain why the type is missing. I need to confirm that against where graphics are created. If the attribute dictionary is case-sensitive, the wrong key is at best a lookup miss and at worst a failing indexer. Either way `typ` comes out empty, including the "JIP-line" to "JIP" mapping that depends on it. I will change both reads to the lower-case key.

`LabelGraphic` gets a default of 0 for `offset`. `CreateLabelHelpGraphic` gets defaults for `angle`, `measuredGraphicId` and `offset`, so callers that only place plain text do not have to pass zeros. Both methods already treat an offset of 0 as no shift. A default `Guid` as the parent id means the label belongs to no graphic. Any code that later searches labels by parent may need to allow for that, so I need to check it. The `WKTUtils` using is probably needed for WKT work elsewhere in the file.

For tests, this plugin's visualizer holds WPF types and probably won't load in the test project. The existing OSOS tests stop at the NIS client. What I would want pinned down is this: after the selected graphics are removed, they are still in the overlay with state "removed" and a null symbol. `MakeGrafikaList` then emits one record per removed graphic with `smazat` and `smazatSpecified` both true. Each record, deleted or not, carries the `typ` from its drawing object, with "JIP" in place of "JIP-line" only in the records that are not deleted. If the visualizer can't be built in tests, I'll check this by hand against the loopback behaviour.